Picking a lobby from the session list whose match has already started currently has no confirmation step. Players should be asked whether they want to join as a spectator. Joining may also have to wait for a good moment in the match, and while it waits players need to see that and be able to cancel. Without this, late joiners cannot watch a running match.

This scene builder makes the session list's child objects. It already sets up a hidden "JoiningRandomSession" panel with a text, the hidden room join button and the search field. It has nothing for a started match. The list has two fields, joinGameBeta and pleaseWaitToJoinDisplay, and two methods, ConfirmJoinGame and CancelConnectionAttempt. As far as I can tell nothing in this builder gives those fields objects. Probably, then, the list has no prompt to show when a started session is chosen. I plan to build both panels inactive, the same way "JoiningRandomSession" is built. The first panel asks to join as a spectator, with a confirm button wired to ConfirmJoinGame and a cancel button that just hides the panel. The second panel shows a waiting message and has a cancel button wired to CancelConnectionAttempt.

I assign the fields directly rather than through Set, which suggests they are accessible members. I still need to check that the list really activates these panels for a started session. The test should cover a full run. A host starts a match with ready guests. A fourth player finds the session marked STARTED, clicks JoinButton and then JoinStartedConfirm, and must end up on the spectating screen.